The test helper that builds a pilot point set the way the wizard does always uses the sample's raw points. New pilot point tests need sets built from other points, so the helper should also accept a chosen set of points. Existing callers should behave as before.

Today the helper PilotPointSet(host, types) casts host.PestModel.PilotPoints to IPilotPoints and calls Create with host.Sample.RawPoints. It then adds one parameter range per type: ManuallySpecified, with a minimum of 1e-3 for types starting with "k" and 0 otherwise. The point source is fixed, so a test that wants a set built from other points, for example gap-infilled ones or a set that a delete test works on, would have to copy the whole range setup.

I am adding an overload that takes an IPoints and holds the real body. The original method becomes a one-line forward that passes host.Sample.RawPoints, so existing callers keep the same points and ranges. I prefer this to an optional parameter because a parameter's default value must be a compile-time constant, which rules out host.Sample.RawPoints as a defaulted points argument. The doc comment should say that the points are chosen and default to the raw points. Tests using the new overload should check that the set's Count matches the points passed in, and that the ranges are still set as before.